Reading the ChosenPersons property throws when the chb_pers checked list is missing or has no EditValue set. Callers then have to guard against that. Instead, the property should return an empty list in those cases, the same as it already does for an empty value.

Right now ChosenPersons calls chb_pers.EditValue.ToString() directly. Its doc comment even says it throws if chb_pers is not found or EditValue is unset. A null control or a null EditValue leads to a NullReferenceException before the comma-splitting loop ever runs. The documented behaviour is that an empty value gives an empty list. So the cleanest fix is to feed an empty string into the existing parsing whenever either reference is null. That way the missing cases go through the same path as an empty value. I prefer this to a separate early return or a try/catch, because it keeps the parsing loop untouched and hides no other failures.

I also need to update the doc comment so it no longer promises a throw. Tests should check that a null chb_pers, a null EditValue and an empty string each give an empty list, and that "Ann, Bo" still gives ["Ann","Bo"].